Two settings helpers crash with a null reference on machines that are not fully set up. Reading a setting when the current user has no Settings registry key fails. Resolving the testing throughput folder fails when no testing path is available. Both should degrade gracefully instead.

Today GetSettingsFromReg opens the CurrentUser hive and calls OpenSubKey(KeySettings). It then calls GetValue on the result with no null check. The comment there even says the key must exist. On a fresh profile, or for a user who never saved settings, OpenSubKey returns null and the call throws. A missing value already reads as an empty string, so returning string.Empty when the whole key is absent matches that and needs nothing new from callers. A throw or an exception wrapper would force every call site to change. The comment needs rewriting to state the new contract. Callers that treat empty as "not set" probably work unchanged, but that still needs a look.

The throughput path getter passes TestingPath straight into PathCombine. The comment assumes TestingPath resolves. When it is null, PathCombine probably throws or builds a bogus folder. Returning null early fits a getter that can already fall through. Tests should pin down an empty string for a missing Settings key and null when TestingPath is null.